The shared-state holder for the admin program, CommonData, is written as an ordinary class whose members are all marked Shared. Nothing stops anyone from creating an instance of it, which makes no sense, and every use elsewhere must be prefixed with the class name. I want it to become a true static holder that cannot be instantiated and whose members can be used unqualified across the project. Existing calls such as CommonData.GenerateWindowTitle must keep compiling and behave exactly as now, including the forms, events and service connection data.

Today CommonData is a Public Class in which every field, property, event and method carries Shared: the form references (serviceFormObj, aboutFormObj, settingFormObj, schedulesFormObj, splashFormObj), the service Controller and BaseUri, the SuperUser and SuperDebugMode flags, the SettingFormClosed event, and helpers such as GenerateWindowTitle, the Open*Form methods, SetServiceCommonData, ClearServiceCommonData and OpenHelp. No member relies on an instance, so the class is a static container dressed as a class. VB still gives it a public parameterless constructor, and every caller has to write the CommonData prefix.

VB's Module is built for exactly this. Its members are implicitly shared, it cannot be instantiated or inherited, and its members are visible unqualified anywhere in the containing namespace. So I turn the Class into a Module, drop every Shared keyword (Shared is not permitted inside a Module), and leave each body alone. I prefer this to the other option the code suggests, keeping the class and adding a Private Sub New plus NotInheritable, because that blocks instantiation but still forces the prefix and leaves the Shared noise on every line.

Behaviour should not move. ServiceInfo still returns Nothing when the service is not running and still depends on Controller having been set by SetServiceCommonData. ClearServiceCommonData still sets Controller to Nothing, after which ServiceInfo and GetInstanceName throw. reportError_Renamed still starts as a new HelperLibrary.ReportError, and serviceStatusField still starts as String.Empty. RaiseEventSettingFormClosed still passes a new Object as the sender, since a module has no instance either. Its comment about a shared event having no instance stays true, because module events are shared.

The risk is name resolution. Once the members are visible without a prefix, they can collide with identically named members elsewhere. ApplicationStarter has Shared properties called SuperUser and OpenSettingsForm. Inside that class its own members win, so its ParseCommandLine keeps setting its own flags. Other code that writes a bare SuperUser or OpenSettingsForm needs a look, in case it now binds differently or becomes ambiguous. The ReportError property has the same name as the type HelperLibrary.ReportError, and HelperLibrary is imported in several files, so I should check that bare uses of ReportError as a type still resolve. Existing qualified calls, such as ApplicationStarter.RestoreAndActivateWindow calling CommonData.GenerateWindowTitle, keep working unchanged.

I also need to search the project for anything that creates or subclasses CommonData, or declares a variable of that type. Any of these would stop compiling, and each would have been meaningless anyway. Handlers attached to the SettingFormClosed event probably use AddHandler CommonData.SettingFormClosed, which still works against a module event. Any reflection that looks the type up by name should still find it, since a module compiles to a sealed class with shared members.

A test should pin down that the observable behaviour is identical. GenerateWindowTitle should return the same trimmed titles for each ServerForm value, with and without productName and serviceName. GetInstanceName should give "North" for both "Svc-North" and "Svc-North-2", and the machine name when there is no hyphen. ClearServiceCommonData should set Controller back to Nothing and clear both SuperDebugMode and SuperUser. A handler subscribed to SettingFormClosed should still fire when RaiseEventSettingFormClosed runs. Beyond that, a clean build of the whole solution is the main check that no ambiguity crept in.